When an employee rewrites a weekly or monthly report detail after it is returned, the save erases the supervisor's suggestion on that detail. The supervisor's comment should survive the employee's resubmission so the feedback stays on record next to the revised text.

On save, the weekly detail page fills rptDetail from the form. When an Id is in the query string, it loads the stored WeeklyReportDetail only to compare UserId, and then calls Update. The employee's form probably has no Suggestion field, so rptDetail.Suggestion is empty. Update then writes that empty value over the supervisor's comment. The monthly page does the same with MonthlyReportDetail. Since I already fetch the stored entity for the ownership check, I can keep that object and copy its Suggestion onto the one being updated. That is simpler than changing Update to skip columns, which would also affect other callers. The insert path has no prior suggestion, so it is left alone.

The test sets Suggestion to '请补充' on the employee's detail and creates a new task for the same report. It then submits the form again with '补充学习' and checks that the row reads '补充学习|请补充'. That confirms both that the new text is saved and that the comment is kept.